Any web page open in the user's browser can stop the local service, or open its system tools, just by sending a request to the disconnect or /sys/ addresses. Those requests should be refused. Typing the address directly and the service's own page must still work.

Right now the request loop in WebServerManager routes /api/disconnect, /disconnect and /sys/ paths without looking at any header, so it cannot tell who made the request. The CORS handling does not help here. A plain GET is not preflighted, so the side effect happens even when the calling page cannot read the reply. My plan is to read Sec-Fetch-Site and Origin once per request. If either says the request came from somewhere else, I answer 403 for those paths before any routing. Sec-Fetch-Site values of same-origin and none are allowed, and so is an Origin ending in localhost or 127.0.0.1 with our Port. A same-site value is refused, since another local port counts as same-site. A request with no such headers still gets through, so other clients keep working.

This lifecycle test should stay the allowed case. It will send Sec-Fetch-Site: none, as a browser does for an address typed into its bar, and check that the service still stops. A separate test should check three things: a 403 for each refused variant, that the process is still running afterwards, and that status still answers 200.